When a service request times out, its answer can still arrive from the SDK afterwards. That answer, whether success or failure, is then handled as the answer for the next queued service. The next service completes or fails on data that is not its own, and its real answer is mistaken for the one after. Late answers for timed-out requests should be ignored, and each service should only ever be judged on its own answer. Separately, a deposit's success event and its success and failure analytics should report the amount that was queued, not the stud count when the result comes back.

Today the timeout handler takes the head service and calls OnRequestFailed("Request TimeOut"). That runs the failure branch, drops the service from servicesQueue and sends the next one. Only then is hasTimedOut set on the dropped object. The comment there says the flag makes a late response skip handling "if that object is still in the queue". But it is not still in the queue, because OnRequestFailed just removed it. OnGetRequestComplete, OnPostRequestComplete and OnGenericPostRequestComplete only check that servicesQueue.Count is above zero and then treat the response as belonging to servicesQueue[0]. The same goes for a "RequestFail" message, which goes straight to OnRequestFailed. So a late answer is pinned on the wrong service.

Putting a per-service flag on the new head would not help, because the late answer carries nothing that names which request it belongs to. What I do know is how many requests were abandoned and so still owe an answer. I will keep a counter of such answers and raise it by one on each timeout. Every entry point that receives an SDK answer first consumes one from the counter if it is non-zero and, in that case, ignores the answer. This assumes the SDK answers requests in the order they were sent, which fits a queue that sends one service at a time.

Failure needs care. The timeout itself calls OnRequestFailed, and that call must not use up a pending late answer. So I will register the "RequestFail" listener to a small wrapper that checks the counter and only then forwards to OnRequestFailed. The timeout path keeps calling OnRequestFailed directly. The counter is raised after that call, next to where hasTimedOut is set, so the timed-out service's own failure branch still runs first. I will keep setting hasTimedOut. Whether anything else still reads it needs a look.

There are edge cases. Two timeouts in a row leave two answers due, and the counter handles that naturally. One assumption needs checking: that the SDK always answers a request eventually, even after the timeout. If it sometimes stays silent, the counter would stay raised and swallow the next real answer. I will verify this against how the SDK reports failures.

The deposit amount is a separate issue with the same root, which is state read at the wrong moment. The queued DEPOSIT service stores User.instance.GetStuds() as args[0] when it is queued. The success handler, however, reads GetStuds() again for the "StudsDeposited" broadcast and its analytics, and the failure branch does the same for its analytics label. If the stud count changes while the request is in flight, the report is wrong. I will parse args[0] on success and use args[0] directly as the failure label. The value was written with ToString() from an int, so parsing it back is sound. The comment at the queuing site needs updating to match.

A test should time out a request, let the next service be sent, then deliver a late success and check that it is dropped. The next service must then complete only on its own answer. The same should hold for a late "RequestFail". Another test should queue a deposit, change the stud count before the result arrives, and check that both "StudsDeposited" and the failure analytics label carry the queued amount.